Fractional camera zoom does not work. Setting a target zoom such as 1.5 still draws at scale 1, and moving between 1.0 and 1.5 is not detected as a zoom change. Even when the zoom changes, the visible area and the clamping limits are not refreshed for the new zoom. Separately, the script callback at the end of a camera effect reads the previous frame's position and cannot start a new effect. Zoom should scale smoothly, and the callback should see the settled camera.

Right now ComputeZoom casts _zoom to int when it builds _zoomMatrix. Update also compares (int)Math.Round(_zoom, 2) against (int)_targetZoom, so any target that truncates to the same integer is never seen as a change. The fix is to build the scale matrix from the float _zoom and to compare both values rounded to two decimals. Rounding to two places keeps float noise from starting a recompute every frame. With real fractional zoom the visible region depends on the zoom, so after AdjustSize I recompute _curSize as _size divided by _zoom, the half extents, and Min and Max as _worldBounds inset by those half extents. Otherwise the camera clamps as if it were still at the old scale. A zoom of zero would divide by zero, so I still need to check whether callers can ever set that.

In the effect-completion branch, _scriptCallback runs before _targetPosition, _position, CameraMode and UseTracking are set. A callback that reads Position therefore sees the old frame, and any effect it starts is overwritten right after by CameraMode = None. Moving the call to the end of the branch fixes both problems. Tests should check that a target zoom of 1.5 produces a 1.5 scale matrix and sets _zoomChanged, that Min and Max move outward toward the world edges as zoom grows, and that a callback sees the final position and can leave a new mode in place.